The airport drawing layer has no public constructor. Its airport list, its runway, ATC and non-ATC pens, its label font and its outline width are never set up. The map can't create and register it the way it does the other vector layers, so airports never get drawn. It needs to be constructible with sensible themed defaults.

The layer already declares its fields: the Airports list, RunwayPen, AtcPen, NonAtcPen, LabelStyler and an outline width. Render draws each airport in four passes, and those passes rely on these fields. Nothing initializes them, and the class has no way to tell the base vector layer which type it is. I'll add a public parameterless constructor that passes Map.VectorLayer.Type.AirportDrawing to the base. It starts Airports as an empty list so rendering doesn't hit a null collection. The airplane layer sets its themed resources in its constructor, so I'll do the same here instead of creating pens lazily inside Render.

Each pen gets an iColor pair that probably means one colour per theme: white/light gray for runways, blue/dark blue for ATC, and purple for both themes on non-ATC. LabelStyler takes FontScaling.Font12Bold and OutlineWidth is 2. I still need to check where the map instantiates this layer. A test should create the layer and confirm the type passed to the base, that Airports is empty but not null, and that every pen and the font are set.